In the form that lists the opposing party's administrators on a lawsuit, restoring the previous selection after an insert can fail. If the list has shrunk, or is now empty, the remembered row no longer exists, and reselecting it errors or leaves the grid in an invalid state. Selection should land on a valid row, or on none.

When the grid dtgProcessosJudiciaisParteContrariaAdministrador ends up with no selected row, the code reselects whatever index was stored in _linhaSelecionadaAntesIncluir. It calls SelecionarItem with it and copies it into _linhaSelecionada. Nothing checks that index against the mirror binding list, _bindingListProcessoJudicialParteContrariaAdministradorEspelho. If items were removed, or the list is now empty, the stored index can be at or past Count, and SelecionarItem probably throws or selects nothing.

I'll clamp the index to Count - 1 when it is out of range. If that gives -1, meaning the list is empty, I set _linhaSelecionada to -1 and return before calling SelecionarItem. That way nothing tries to select a row that isn't there. Clamping to the last row keeps the selection close to where the user was, which I prefer to simply clearing it. Tests should cover three cases: an index past the end selects the last row, an empty list leaves _linhaSelecionada at -1 with no selection call, and an index still in range is reselected unchanged.